The inbound caller-ID lookup in the JalraBex inbound page has the lookup service's host, port and path hardcoded. That means a code change and redeploy whenever the service moves or differs between environments. The endpoint should be configurable per deployment instead.

Right now `BaseUrl` is built from a literal string. That string holds a fixed IP, port 8081 and the `/get_caller_id/` path. The query string follows: `display_number`, `caller` with its fixed prefix, and the last two characters of the `CLI` query parameter. I want only the service location to move out of code, so I'll read it from `ConfigurationManager.AppSettings["JalraBexCallerIdUrl"]`. The query-building logic stays as it is, including the existing two-character assumption on CLI.

The appSetting must hold the full base including the path, since I'll append "?display_number=..." directly. The config file needs a new `JalraBexCallerIdUrl` entry, probably in web.config and any environment transforms. If the key is missing, concatenation with null yields a bare relative query string, and `WebRequest.Create` will throw. That deserves a look, or at least documentation. A test should pin the composed URL from a configured base plus a sample CLI.